A start always leads from the splash straight to Home, so a new player never sees the tutorial. A player's first start should go to the tutorial belonging to the chosen start scene (Tutorial_Home for Home, tutorialN for throneRoomN), and later starts should go to the scene itself. The headless runner should also be able to pick which scene a start leads to.

Right now FirstScene builds the persistent managers and a Preloader whose SceneName is hard-wired to "Home". Preloader.LoadScene loads that name no matter whose save it is. I am giving Preloader a TutorialSceneName and making it choose between the two by the save's firstTime flag. So FirstScene needs to take the start scene as a parameter, still defaulting to "Home", and set both names. I keep the pairing of start scene to tutorial in one public dictionary instead of an if/else inside FirstScene. That way tests and the runner can read it, and adding a new start means adding one entry. The lookup throws for an unknown scene name, which I'd rather have than a silent fallback. The Program passes args[1] through.

Tutorial_Home now has to build the classic managers itself, so ClassicManagers returns early when a SummonerManager already exists. That avoids duplicates when Home follows the tutorial. The test should cover a first start landing on Tutorial_Home with SummonerManager present, ending the tutorial going to Home, and a second start after that going directly to Home, where a stage can still begin.